Seeking lands one bar short. Touch the header's position bar twice to pick, say, bar 7, press ENTER, and the song resumes at bar 6. The marker list does the same. The tests don't catch this because they only check that playback reached bar 6 or later. The chords test has a gap too: its song has chord texts but no lyrics, so it never checks that a karaoke file with more chord texts than lyric syllables still shows its real lyrics. The tests should require playback to land exactly on the chosen bar, and should use a song with both chords and lyrics.

The header seek test currently touches the position bar twice and waits for a selection label matching bars 6 to 8. It does not keep that value. After ENTER it waits until the bar is at least 6, the status is 1 and the selection colour is gone. That condition is met whether the jump lands on the chosen bar, lands one bar early and then plays forward, or lands anywhere later. The comment above the test says ENTER "jumps there", but nothing checks where.

The cause is in the seek code. The header converts the touched position with engine.getBarBeat, clamps a negative result to 0, and stores the value in engine.manualSelectedBar. The board counts bars from 1, so a zero-based bar sends the song one bar too early. The marker list has the same problem with manualSelectedBar and initLoopBar. Adding one where each value is handed to the engine fixes this at each of those places. Changing getBarBeat would be the wrong fix, because the header label and other callers probably rely on it being zero-based.

In this test I want to capture the bar number from the selection label at the second touch and assert that the jump lands on exactly that bar. The wait after ENTER has to loosen from at least 6 to at least 5, and the assertion must read the bar at that moment. Otherwise a landing on bar 6 after choosing 7 would keep playing until it showed 7 and slip through again. The timeout of 4 s still applies. Played on from bar 2, the song needs 8 s to reach the target, so a plain play-through cannot pass as a jump. The existing comment about a STOP being lost during the jump still holds, so the wait for the selection colour to go stays.

The chords song gets rebuilt. Right now it is a single-track Song with four chord texts. The new file has two tracks. The first has a track name, sixteen chord texts (C, Am7, F, G7 in turn, 1920 ticks apart, so one per bar) and a note on and off so it carries sound. The second has ten lyric syllables, with "\" starting a paragraph and "/" starting a new line. The point is that the chord track has more texts than the lyric track. If the player picks its lyric source by text count, it would show chord names as lyrics. I still need to check how the lyrics track is chosen. The test should first wait for the line "as they go by" before tapping CHORDS. That proves the second line was built from the lyric track. The rest of the test, with Italian names like "Lam7" and "Fa", the piano and guitar frames, and TV, stays as it is. The fixture's header comment needs updating to describe the two tracks.

Edge cases: the song stays about 32 s long, which the fixture comment promises. Sixteen bars of chords at 1920 ticks fit well inside that, and so do ten syllables at 1920 ticks. The first chord sits at tick 0 and the later ones at delta 1920. The lyrics all use delta 1920, so the first syllable comes a bar in.

The marker test in the other job tests should get the same exact-bar assertion: bar 7 for Chorus, and bar 3 for GOTO on Verse and for the marker loop restart. The full-screen lyrics flag fix is a separate matter. Here the tests must pin down exact landing bars for the header seek and that the lyrics line survives a chord-heavy track.